The static accessors on the config data classes are misspelled: they say "Date" where they mean "Data". Examples are `GetDateByID`, `GetDateByLevel`, `GetAllDate` and `LoadDate`. The names are misleading because these methods load table data and have nothing to do with dates. They also invite more misspellings as new callers copy them. The accessors should use the "Data" spelling on `Wellen`, the map set table, `Item` and the rest. Every caller, including the level-data setup, should use the corrected names, and behaviour should stay exactly the same.

`CurrentLevelData` loads its map through `Map_Set.GetDateByLevel(currentLevelId)` in two places: during initial setup and again when the level changes. Both calls come before `OnMapSetInit` is broadcast. It also looks up waves through `Wellen.GetDateByID` when totalling germ counts and when checking whether any wave has `Type == 3` to mark a boss level. The only problem is the name. "Date" is a misspelling of "Data", and it appears on every table accessor: `LoadDate`, `GetAllDate`, `GetDateByID`, `GetDateByLevel`.

I am doing a straight rename on the definitions and updating every call site. I am not adding "Data" aliases alongside the old names. An alias would keep the misspelling alive. Because the definitions are renamed, the compiler will flag any call I miss, and that makes a hard rename the reliable choice here. The method bodies do not change. `Wellen.GetDataByID` still uses `SingleOrDefault` on `ID`. `GetDataByLevel` still returns null past the last level. The ordering of assigning `map_Set` before broadcasting stays the same. In this file the totalling loop still calls the wave lookup twice for normal waves. I am only renaming that call and leaving the duplicate lookup as it is.

The callers are spread out. `EnemySpawn` uses it, and so do the UI panels (`MainPanel`, `CurrencyPanel`, `CoinRewardPanel`, `TurnTablePanel`), `NeedlePool`, and the intensify elements through `Item.GetDateByID`. The `Item` definition itself and whatever code calls `LoadDate` at startup probably need the same rename, and I still need to check those. A search for "Date" across the project should catch anything left, including calls made through reflection or strings. For testing, the project compiling cleanly is the main check. After that I want to confirm that a normal level and a boss level still report the same total germ count and the same boss flag as before.